In the standings, a member with rides in more than one go is reported with the wrong winnings. For example, a member who wins 100 in go 1 and 50 in go 2 should show 150. The ranking step writes a member's summed totals back onto one of their loaded rides. That ride belongs to the same list the winnings are later summed from, so part of the money is probably counted twice. Each ride's payoff should count exactly once, whatever the order of the work. Standings and payout figures must match what was actually won.

In PlacementService's ranking code, each group of rides is collapsed by taking rideResult.First() and writing onto it. That means the place (999 for a missing time or a zero score), PayoffMoney and GroundMoney summed over the group, and AverageTime. The existing comment says that ride "alone represents the member from here on". But the rides come from GetAllRidesForRodeoAsync, or from the allRides list passed into GetStandings, and that list is shared. Its comment only promises that nothing is saved, which is true, because it is loaded AsNoTracking. What it misses is that these mutated in-memory objects are shared with later code that reads them. When winnings are later summed from the shared list, the first ride now carries the group total in place of its own value. Ann's 100 probably becomes 150, and adding her 50 from go 2 gives more than 150.

I want the fix to sit where the write happens, so the shared list never changes. I'll build a fresh RideResult, set EventEntry and Member on it, and then call CopyFrom from the original first ride. Cloning the whole list in GetStandings would also work, but it puts the cost on every caller and leaves the mutation in place for the next caller that forgets. Summing winnings before ranking depends on call order, which is fragile. I still need to check what CopyFrom copies. If it skips a field that later code reads off the representative ride, such as CompetitionEvent or the ids, the copy needs it set too. I'll also update the comment on GetAllRidesForRodeoAsync so it says ranking writes onto copies.

The test builds a second BB go with GoNumber 2 on the same competition. It gives Ann rides of 100 and 50, and gives Bo a single go 1 ride of 0. It then loads allRides untracked the same way the service does and calls GetStandings with both competition event ids. It asserts that Ann's Winnings is exactly 150.